Every test class resets the process-wide statics a ConfigManager and the native app leave behind in its own way. These are the debug commands and the server address. The upload test guards its ConfigManager start and restores SERVER_URL by hand. A fresh engine start should clear these statics itself, so tests stop repeating the cleanup.

Right now the REST upload test only creates a ConfigManager when DebugConfig.command has no "U" entry. That guard exists because DebugConfig.start adds the commands once per process, and a second Awake would throw. The test also saves FileConfig.SERVER_URL and puts it back in a finally block. NativeTests handles the same statics with its own FreshStatics helper, and SkyTests does it with EndStatics. Each class works around the same leak separately.

I'll make TestEngine.FreshStart clear DebugConfig.command and set SERVER_URL to an empty string, next to the Messenger table reset. This one point covers every test that starts fresh, which is better than keeping per-class helpers. After that, this test can always create its ConfigManager and set its own address without the try/finally. NativeTests loses FreshStatics. SkyTests loses EndStatics, and with it the controller.End() loop over UIEventConfig. I still need to check whether anything depended on that loop. The upload test should still show that "#U" deletes Debug.txt within 3000 ms, even when an earlier test has already started a ConfigManager.